The Goods script looks up its own-named child with an empty string concatenated onto `name` before calling `FindChild`. That is needless noise that makes readers wonder whether a conversion is intended. The lookup should read plainly and keep working exactly as it does now.

In `Start`, Goods hides its own renderer and the renderer of a child found by `FindChild(""+name)`. In `Update`, after unparenting, it shows both again with the same lookup. `name` is the object's name and is already a string, so prefixing an empty string changes nothing. It only suggests a conversion that isn't needed. I'll pass `name` directly in both places so the two calls stay identical and the hide/show pairing stays obvious.

The one difference would be a null name. There `""+null` gives an empty string, while a direct null argument might behave differently. An object's name is probably never null in practice, so I'm not guarding against it. The sibling files with the same idiom probably get the same cleanup. Behaviour should not change, so a check only needs to confirm that the child is hidden at start and shown again once the goods are lifted and `islifted` becomes true.